In the bond-curves layout, the per-cell time-series formulas written into the table point at the wrong row for the field name. They look one row too high and miss the actual field header. Cells should pick up the field from the correct header row so bond-curve values resolve against the right fields. The comments should describe the layout correctly.

For each curve in _curvesWithFields, the table builder makes one time-series formula per field. It passes a column address at row 0 for the symbol (colAddr1), a column address for the field (colAddr2), the aggregation string, and the row's date address. colAddr2 is built at row 1 of the current column. In the bond-curve layout, though, the field name sits at row 2 of each column, so every generated FNCell formula reads the wrong header cell. The fix is to build colAddr2 at row 2 and to correct the nearby comment. The symbol address stays fixed at row 0 of the curve's first column. I keep the per-column field address instead of trying to derive the row from other state, because the header layout is fixed for this mode.

Separately, the comment above FillParams names a "CurvesType=BondCurves" option. The check actually looks for "curvestype=bca", so the comment should say "CurvesType=BCA". I should also confirm that GetRootFormula writes that token. A test should build a bond-curve table and assert that each field cell's formula references row 2 of its own column and row 0 of the curve's first column.